Two things go wrong on the zone settings screen. First, when it opens with zones that already have Delay selected, the delay editing controls stay disabled until something changes. Second, pressing "all on" switches every zone ON but does not mark the zones as selected. Both states should match right away.

In the constructor, assigning ListOfZones subscribes to each zone's changes, and that subscription is what keeps IsDelayEditEnabled in step with the Delay selections. That only covers changes made after the subscription exists. Zones that arrive with IsZoneDelaySelectedEnabled already true never raise a change, so IsDelayEditEnabled stays at its default. The fix is to set it from ListOfZones.Any(z => z.IsZoneDelaySelectedEnabled) right after the assignment. This mirrors the all-OFF check that follows. I don't want to force change notifications from each zone just to trigger the handler. For an empty list, Any returns false, which is right because there is nothing to edit.

In the all-on branch the loop sets ON true and Pulse and Delay false, but never sets IsZoneSelected. So I also set item.IsZoneSelected = true in that loop. The all-off branch probably needs a look to see whether it should clear IsZoneSelected to match. Tests should pin down two things: a view model built with one delay-selected zone starts with IsDelayEditEnabled true, and after "all on" every zone reports IsZoneSelected.